When two PostgreSQL schemas are compared, the generated migration script does not cover several table and column differences. These are enabling or forcing row level security, a table's OIDS setting, a column's storage mode, columns to add to an existing table, and identity columns. The script should bring the target table into line with the source with ALTER TABLE statements, without dropping and recreating the table, so that the data is kept.

Today the shared table model in DatabaseObjects exposes RowLevelSecurity and ForceRowLevelSecurity, but there is no notion of WITH OIDS. For columns, nothing says whether a column is the table's own or inherited, or whether its Storage is just the type's default. The primary key also has only Name. The new ALTER TABLE statement builders in Scripting work from difference objects, and those differences probably read these interface members. So the interface has to expose what they need: RowLevelSecurityEnabled and RowLevelSecurityForced, WithOids, IsScriptable, StorageIsDefaultForType, and a ConstraintName on IPrimaryKeyConstraint.

I am adding the RLS and constraint-name properties as aliases, not renaming the existing ones. In the Postgres classes they just forward to RowLevelSecurity, ForceRowLevelSecurity and Name, so current callers and the reader keep working. IsScriptable is get-only and maps to IsLocal, so ADD COLUMN skips inherited columns. StorageIsDefaultForType defaults to false where it is unknown, and whatever reads columns probably still needs to set it. WithOids stays false from version 12 on, and the OIDS statement writes SET WITHOUT OIDS, or only a comment when OIDs are wanted. Tests should check that setting either alias of a pair changes the other, that inherited columns are not added, and the exact text of the ENABLE/DISABLE and FORCE/NO FORCE statements.